A rule's CADA part can only say CADA(n, condición): every n units of all the matching articles together, with the cheapest units selected. Promotions often need two other forms. One counts units of each article separately, such as "every 2 of the same shirt". The other counts by amount instead of units, such as "every 250 spent". Users writing rules in English also expect the English names. The rule screen should accept the same-article form and the amount-sum form, each with an English synonym. Their selections should feed the line actions the same way CADA does today.

Right now the CADA function takes a quantity and a condition. It fetches the matching invoice lines ordered by PrecioUnitario and computes one group count, the floor of the summed Cantidad over n. It then walks the lines and hands each one up to that many units into ctx.Seleccion until the count runs out. Everything is pooled, so three shirts and a pair of trousers under CADA(2) select two units. There is no way to count per article or by amount. The rule validator also only lets a call literally named CADA into the CADA part.

I don't want to copy the body into separate functions. Instead I'll keep one body and register it under several codes from a small table, Cadas. Each entry gives the code, the description and two flags: whether to count per same article and whether to count by amount. The table is public so the validator can check the CADA part against every name in it. That way the rule screen and the evaluator agree on which names are valid.

Inside the body I'll group the ordered lines. For the same-article form the key is IDSKUEmpresa, falling back to InvoiceArticleID when there is no SKU. For the others there is one group with an empty key. The group count is computed per group, summing Importe or Cantidad depending on the amount flag, then floored over n. The cheapest-first handout stays the same inside each group. For the amount form the count is still applied as units. So every 250 on a 500 invoice selects the two cheapest units, which matches what I want. The n <= 0 guard and the message still apply to every name. The return value stays "any selected unit".

Tests should cover several cases. Three shirts at 100 plus trousers with CADA(2) and DescuentoLinea(100) should give 200, while CadaMismos(2) gives 100. ForEachAmountSum(250) on the base invoice should select two units of the cheapest line. ForEachSame should also parse in the validation theory. The action synonyms in PromoActionsEnum are changing alongside this, so tests of the action mapping belong in the same pass.